A few spots in the save/load and time code keep single-use temporaries, such as a file length stored in a local and a time span stored in a local, which add noise. Inline these so the methods read more directly while behaving exactly as before.

The two file loaders, one reading SAVE_FILE into backup and one reading GAMEFILE into data, each copy file.Length into a local len and then cast it to int for file.Read. getNowLastTime likewise puts now minus Jan1980 into n2j only to return its TotalSeconds cast to long. Each temporary is used once, so it adds a name without adding meaning. I will pass (int)file.Length straight into Read and return the cast of (now - Jan1980).TotalSeconds directly. Evaluation order and casts stay the same.

I am deliberately not changing behaviour. Read's return value still goes unchecked, and a file longer than the buffer would still make Read throw an ArgumentException. Those are separate concerns and are out of scope for this cleanup. The surrounding Close and Dispose calls inside using also stay as they are. Existing save/load round-trip tests should pass without change, and the time value should match the old computation.